The Method Overloading sample form has three input boxes in a row, but nothing tells the user what to type into them. Someone opening the sample sees unlabeled fields and has to read the code to know what to enter. The form should show a short Persian caption beside the row that names the first, second and third value. The window should be wide enough that this caption is fully visible.

The form is right-to-left. It creates txtA, txtB and txtC, with txtA at x=312 and 100 wide, so its right edge is at 412. Then come btnDo and lblResult. The client area is 424 wide, which leaves almost no room to the right of the text boxes for any caption. Several other sample forms in this project have the same gap, and I'm giving them all the same treatment. For consistency I'll use a plain Label field named label1 rather than something tied to the form. I'll place it at (418, 15), just past txtA's right edge and roughly level with the 23-pixel-high text box at y=12. It gets the text "مقدار اول، دوم و سوم" and AutoSize set to true, so it sizes itself to the text under the form's Tahoma 9.75 font.

For the caption to fit, ClientSize has to grow from 424 to 566 wide, with the height staying at 100. Since the form's RightToLeft is Yes, I should check that mirroring places the caption to the right of the boxes and doesn't overlap txtA. The label also has to go into the Controls.AddRange call. I'll put it first so it sits with the row it describes. A manual check should open the form and confirm the whole caption shows beside the three boxes without clipping.